IsDefault is omitted from serialized menu item XML unless its Specified flag is set, and today that flag behaves backwards. Assigning true hides the element, and a read-then-write round trip flips whether IsDefault appears. Setting the flag should work as written and survive round trips.

The getter for the IsDefault Specified property returns isDefaultSpecified unchanged, but the setter stores the negation of the value it receives. Assigning true makes the getter return false, so IsDefault is dropped from the XML, and assigning false causes it to be emitted. XmlSerializer can set Specified members while reading, so a document that contains IsDefault can come back out without it, or the other way round. The fix is to have the setter store the value directly. I won't touch the getter, because inverting it as well would also mean flipping the field's meaning. The field still starts false, so by default IsDefault is left out. Its doc comment now has to say "called with true", and the setter comment should no longer describe the flip.

A test should set the Specified property to true and check that IsDefault is written out. It should set it to false and check that IsDefault is omitted. It should also deserialize XML that contains IsDefault, serialize it again, and confirm the element is still there.

Any caller that set false on purpose to get IsDefault emitted would now get the opposite result. Such callers probably exist, so I need to search the project for usages before the change goes in.